When sound is switched off in the settings, or when the helicopter's audio is stopped, the whole craft disappears and can no longer fly. Muting should silence only the helicopter's sound, so the craft stays active and flyable with audio off.

In HelicopterAudioCtrl, the setup path checks PersistentAudioSettings.MixerVolume == 0f and, if true, calls audioSound.gameObject.SetActive(false). SetAudioStop does the same. The existing comments say this deactivates the whole GameObject. That GameObject also carries the Helicopter, so muting kills the craft. The object was never meant to be turned off. Only the sound was. So in both places I set audioSound.enabled = false instead. That stops just the AudioSource component and leaves the other components running. I could pause or stop the clip, or set volume to zero. But disabling the component reads most clearly as "sound off", and a test can check it as a single flag. I also rewrite both comments to match the new behaviour.

The test should build a scene with sound off, drive the LeftVertical axis, and run it. It should then assert that the helicopter reaches the Fly state and that its AudioSource is disabled. Separately, in Helicopter, the OnHit and OnDestroy calls are swapped. I correct them so OnHit fires on each rotor hit and OnDestroy fires at the explosion. A test should count both events across hits and the later destruction.